A copy of the telephony settings, taken before a configuration reload so it can be compared with the new values afterwards, loses the RabbitMQ connection string and the telephony exchange. Both come back empty. The copy should keep every value it was taken with, these two included, so the before/after comparison can see them change.

The TelephonyConfigProxy constructor only passes origin to the Proxy base. The base copies values through the proxy's setters, but RabbitMqConnectionString and TelephonyExchange have getters and no setters, so the base cannot fill them in. They stay null. Probably ApiService.InitConfiguration builds this proxy as an "old" snapshot before a reload. If so, a change to the broker or exchange would look like no change to that comparison. The existing doc comment says the properties start at their defaults, which is now misleading.

I could make the two properties settable, but they are get-only by design, and opening them up would change the interface's intent. So I will copy the two values explicitly in the constructor body after base(origin) and update the comment to match. A test should fill StoredSettings.DbInfoKeys, take a proxy of TelephonyConfig.Instance, then clear the keys. It should check that Enabled, MangoKey, the connection string and the exchange still hold their original values.